The customize screen's navigation does not fit the shared screen-activation model that the other front-end screens now use. Opening the shop should leave customization on the stack so the player comes back to it. Leaving should either exit the front end to the progress tree or pop back to the options menu. The customizable part list should also cover the body slot rather than back.

Right now this screen calls ActivateScreen with a mix of activation types. The shop is opened with Unload. The progress-tree route uses ExitApp, even though it sets EUIExitCode.ToProgressTree. The options route uses Back. The title, level-select and purchase screens are moving to one vocabulary: PushScreen to open a sub-screen, PopScreen to return, and Exit to leave the front end with an exit code. If this screen keeps its own names, it probably stops compiling, or its flows behave differently from the others. So I map each call by intent. The shop becomes PushScreen so customization stays underneath. Progress tree becomes Exit, paired with the exit code it already sets. Options becomes PopScreen. The Save calls before leaving stay as they are, and the shop path still does not save.

The part array uses ECustomizeSlot.Back where the body slot is meant, so I switch it to Body. I need to check that the slot enum and any indexing that depends on this order agree. A test should cover three things: the shop returns to customization, progress tree exits with ToProgressTree after saving, and the options path pops one screen after saving.